The sprite test checks more than it should. Beyond building a mesh container from the title template and checking sprite pools, it asserts that a second `SpriteManager.Start` returns the same cached template, and that an unknown template name gives null. It also checks `GenericIndexedPool`'s internal slot bookkeeping. These details can change without any visible effect, so the test should stop pinning them and cover only the sprite behaviour it exists for.

Right now the test calls `SpriteManager.GetInstance().Start("SpritesMenu")` and fetches "titleAnim". It then restarts the manager and asserts that the template is the same instance, and that `GetTemplate("nope")` is null. At the end it builds a `GenericIndexedPool<Sprite>` of three items and frees the first. It then asserts the release callback, that `current` drops to 2, that the last item moves into slot 0, and that its `index` becomes 0. None of this is what the test is about. Caching across restarts and the pool's swap-with-last compaction are internal choices, so a valid refactor would break the test.

I'll drop those assertions. I'll keep the mesh container setup and the pool checks that follow, including `pools.Get("nope")` being null and release-then-get returning the same splash. The sprite test then needs no `List`, so the `System.Collections.Generic` import goes. I'm trimming similar over-reaching assertions in the data and run tests at the same time. What must still hold is that the title template drives the mesh container and that the pools round-trip correctly.